Jobs that get cancelled or ended before they ever start still run their full leave-job cleanup: they unlock commands they never locked and call OnLeaveJob for work that never began. This can undo state that belongs to something else. Also, a job that is ended while paused keeps reporting Pause instead of a final outcome, so anything watching its state never sees it finish. A job that never started should leave without side effects, and an ended job should always report success or interruption. The index of the current toil should also save under the key the save data expects.

Today EnterJob calls LockCommand and builds the toil list. LeaveJob interrupts a running toil, then always calls UnLockCommand and OnLeaveJob, wrapped in a try/catch that logs errors. Nothing records whether EnterJob has run. So when the method that ends a job (it sets m_bDid, calls state.Jump2End() and then LeaveJob(null)) runs on a job whose queue never reached the enter step, the subclass's OnLeaveJob runs against setup that never happened, and the command unlock has no lock to match it. That method also leaves State alone. A paused job that gets ended stays in Pause.

I'll add a serialized m_bEntered flag and set it at the top of EnterJob. In LeaveJob, the unlock and the OnLeaveJob call only run when the flag is set. The toil interrupt and the drop-item-in-hand logic stay outside that guard, so they still run either way. The flag has to be a JsonProperty. Otherwise a job loaded mid-run would read back as never entered and would skip its cleanup. I could instead check the toil list or the current toil index, but an empty list doesn't prove EnterJob ran, so an explicit flag is clearer. After LeaveJob in the ending method, if State is still Pause, I'll set it to Succeeded when did is true and Interrupt when it isn't.

I'm also renaming m_nCurToil to curTolisIndex. The name is odd, but that is the key the save data should carry. This changes the JSON key, so old saves that use the previous key probably won't restore the index. Every subclass that resets the index must change too; the fight job's reset to 0 is one of them. Tests should check three things. Ending a job before it starts must not call OnLeaveJob or UnLockCommand. Ending a paused job must give Succeeded or Interrupt depending on did. A job that has entered must keep the flag and the index through save and load.